On the guild map, the main screen's "My guild" button opens the guild view, and the main screen hides while it is open. When the player presses back, the guild view closes but the map's main screen does not come back. The dance button and the rest of the map controls are gone, and the player is stuck. The guild list opened from the map behaves the same way. Closing either view should bring the map's main screen back. The map's tests should also cover tapping another guild member nearby and blocking them.

The close handling in `UIFamilyManager` switches on the view type. For `VT_MY_FAMILY` it only calls `SwitchControl(mMyFamilyTabControl, false)`, and for `FAMILY_AREA_CONTAINER` it only calls `SwitchControl(mFamilyListTabControl, false)`. The map's main screen hides itself when it opens either of these views. Their back buttons only close the view they belong to, so nothing brings the main screen back. The player returns to a bare map with no dance button.

I want to fix this at the single point every close passes through. Adding `SwitchMainControlEnable(true)` to those two cases means the back button, and any other route that closes these views, restores the main screen. I could instead make each back button re-open the main screen, or have the main screen watch for these views closing. Both options spread the fix across more places and still miss any close path I forget. The close switch already pairs each view type with its teardown, so restoring the main screen belongs there. I'll add a short comment explaining why, because the call looks odd without knowing who hid the main screen.

One edge case worries me: these views may also open from somewhere other than the map's main screen. In that case the close would enable a main control that was never hidden. I still need to check that `SwitchMainControlEnable(true)` is harmless then, meaning it doesn't show the map HUD outside the map. I'll also check that the other view types in that switch don't have the same problem; I'm only changing the two that are opened from the map's main screen.

For the test, I'll enter the map and tap `myFamilyBtn`. I'll assert that the Overview tab shows, that `enterFamilyMapBtn` is absent because we're already on the map, and that `danceBtn` is hidden while the guild view is up. Then I'll tap the tab bar's back button and assert that `UIMyFamilyTabControl` is gone and `danceBtn` is tappable again. That last assertion is the one that pins the bug. The guild list follows the same pattern and could get a matching test later.

While I'm adding map tests, I'll also cover interacting with another member. A helper enters the map and loads a member list containing Alice and Bob (id 77, openID "bob"). It then pushes an enter-view notice placing Bob nearby and returns his `OtherPlayerMovement`. The test sends `OnClick` to Bob and asserts that `clickShowPanel` shows "Bob". It then taps `blackListBtn` and checks that a confirmation appears with the localized `IsBlockFriend` text. Finally it confirms and asserts that the `CSCMD_BLOCK_ADD_REQ` request carries "bob". This pins down that blocking asks the player first and sends the block request for the right person.